When a workbook has no calcPr element, replacing its workbook XML with new markup loses the file's sheet list. The pivot, slicer and timeline paths keep the existing sheet entries only when the file has a calcPr. Without one, the sheet names, sheetIds and relationship ids in the new markup are used unchanged, so the workbook can point at parts that do not exist or lose its real sheets. The file's existing sheet list should always replace the one in the incoming workbook XML, whether or not the file has calculation properties.

Right now the method reads the existing workbook XML into text2 and the incoming XML into text. It copies the file's calcId into the incoming calcPr by inserting at num4 + 16. After that, it looks for <sheets> or <x:sheets> in text2 and splices those inner sheet elements into the <sheets> element of text. The catch is that the sheet-splicing code sits inside the same enclosing block as the calcId handling. That block probably only runs when the existing file has a calcPr. So for a file without one, the sheet list is never carried over, and the new markup's own sheet entries win.

The fix is to close that enclosing block right after the calcId insertion and move the num6/num7 sheet block out one level, so it runs in every case. I prefer this over adding a second, separate "no calcPr" path, because the sheet copying does not depend on calcId at all. Only its placement tied the two together. The logic itself stays as it is: the same 8 and 10 offsets, the same IndexOf searches, and the same stripping of "x:" from the prefixed form. The only difference is that more files now reach it.

There are edge cases to keep in mind. The guard stays num6 > 0 || num7 > 0, so a file with neither tag still skips the splice. When both forms appear, the prefixed branch runs second and its text4 wins, just as before. The incoming XML still has to contain <sheets>...</sheets>. If it does not, num10 is -1, and the following IndexOf and Remove calls would fail. Before, this only mattered for files with a calcPr. Now it applies to every file that has a sheets element. The rest of the method, including the write that happens after the reader is closed, is left alone.

The same nesting exists in the sibling implementations for the other methods. Each needs the same move of its sheets block out of the calcPr-dependent block. In one of them, the comment that described blanking the incoming calcId when the file had no calcPr also needs rewording. A theory test should cover pivot, slicer and timeline. It creates a workbook with Sheet1, removes CalculationProperties, and invokes the method with the new workbook XML. It then asserts that exactly one sheet remains, named Sheet1, with sheetId 1 and relationship id rId1.